Rafters can only be copied across a line or mirror axis today. Users also need to copy the rafters of one roof surface onto another. Each rafter should keep its plan position and run along the fall line of the target surface. Setting, trimming and undo should behave exactly as in the existing copy command.

The existing copy command stores the source rafters in global coordinates in mSrcRafters. In step 3, every mouse move recomputes mDesRafterAxises in the 2D system of mRoofSur2, and PlaceRafters87 then consumes whatever the last preview left there. SetMirrorAxis is the private method that builds those target axes by mirroring at a line. For a surface-to-surface copy, only the axis computation differs. Placement, shortening and undo are already correct. So I want a subclass of CmdHowRafterCopyAtLine rather than a second full command or a mode flag threaded through the base class.

To allow that, SetMirrorAxis becomes protected virtual. mSrcRafters and mDesRafterAxises become protected so the subclass can read the sources and write the targets. mRoofEdges can stay private. The override must keep each axis Tag as the index into mSrcRafters, or PlaceRafters87 will probably pair targets with the wrong source rafters. It must return false and leave mDesRafterAxises null when the target surface or the clipping fails. A test should check that source rafters land at their plan positions along the target's local Y direction, clipped to its polygon.